Charged spells misbehave when mana runs out mid-charge. The spell fires toward the world origin instead of where the player pressed. A later release can also fire the spent charge a second time. Separately, the hurt effects react to the player's health before a hit lands, not after. Charged spells should fire at the pressed target exactly once, and hurt feedback should match the health a hit leaves.

While a charge is building, the charging loop handles an empty mana pool by calling InputUp(Vector3.zero) to force the release. The spell therefore goes toward the origin, because the position the player pressed is never kept. I'll store targetPos when charging begins, in the same branch that sets chargingSpell and chargedSpell, and pass that stored point to the forced InputUp. I could pass the current pointer position instead, but the loop has no access to it there, and the pressed target is what the player aimed at. InputUp also leaves chargedSpell set after firing. When the player finally lets go after an out-of-mana release, the same charge can probably fire again. Clearing chargedSpell once the shot is made means that release finds nothing to fire.

In the damage handler, getHurtEffects runs before health is reduced, so any effect that depends on health sees the value from before the hit. I'll call it after the subtraction. The zero-health rule stays as it is: further hits at exactly 0 are still ignored, and the effects still run either way. Tests should cover three things: a forced release fires toward the pressed point, a second release fires nothing, and hurt feedback reflects the health left after the hit.